The weekly quest tab has an award strip (Award) and a progress slider, but the three weekly awards do nothing. Claiming a weekly quest's reward should count toward the week's achievement awards. Once enough is counted, the first award's receive button should appear, its label should show the threshold, and pressing it should pay that award's gems and mark it cleared. Right now players get nothing for finishing weekly quests beyond each quest's own reward, so the weekly milestones are inert.

Today the host's UI layout for UIL_Quest declares Part_Weekly with its Award root, the Slider_Progress UISlider with its Sprite_Foreground, and the ScrollView/Grid. The three children Award_1, Award_2 and Award_3 are not declared, and neither are their Btn_Receive, Sprite_Clear or Label. So nothing can bind to them, and a test cannot press or read them. The model gets a new quest type for counting received weekly rewards (tied to weekly achievement rewards 1001~1003). The view needs matching widgets to show that count against each award.

I'll give each Award_N a component of its own for an award item, so one script handles the state of each slot: hidden receive button, ready to receive, or cleared. Btn_Receive and Sprite_Clear only need to exist as plain objects. The Label is a UILabel so it can show the threshold. I'm keeping the grouped, space-separated path form the file already uses for Btn_Tab*/RedDot, and I'll leave the slider entries as they are. Wiring the component and the server-side counting still needs work in other files, and that needs a look there.

The test should set quest 201 to progress 10 and mark it cleared, then open the weekly tab. It should assert that Award_1's Btn_Receive is hidden at first. After the first weekly item's reward is received, the button should appear and the label should read "10". Pressing it should show Sprite_Clear and raise gems by 10. The test must wait with Until around each network step.